The property-loading code in the components namespace is cluttered with redundant parentheses around cast expressions, such as a cast wrapped in an extra pair of parentheses inside a setter call, or parentheses around the operand of a cast. The same noise shows up in the message processors and the emulator. It makes these repetitive blocks harder to read and review. The casts should read in the plain form, with one set of parentheses for the call and none around the cast. Behaviour must stay exactly the same: the same values are read, converted and applied, and failures are still ignored.

Each property in this block is read with DynProperty.getPropValue(props, name). The result is cast to double, int or Boolean and passed to a setter such as setStartPrice, setSpread, setFixedSpread or setLotSize. Each call sits in its own try with an empty catch (Exception), so a missing or wrongly typed property leaves that field unchanged. Most calls wrap the cast in an extra pair of parentheses, for example setVolatility(((double)...)). The Contract size call instead puts parentheses around the operand, (int)(DynProperty.getPropValue(...)). None of these parentheses change precedence or meaning. They are only visual noise in a block that is repeated over and over.

I want to drop them and leave each call as setX((T)DynProperty.getPropValue(props, "...")). A cast binds more loosely than a method call, so (int)DynProperty.getPropValue(...) still casts the call's result and not the method group. That means the operand parentheses on Contract size can go as well. I am deliberately not touching the try/catch structure or the property names. Folding the block into a loop or helper might look tempting, but that would be a behavioural refactor, and this is meant to be purely cosmetic. Each cast remains an unboxing cast from object, so a mismatched boxed type still throws InvalidCastException and is still swallowed, exactly as before.

The same cleanup belongs in the processors and the emulator. The processors read length bytes with ((int)(data[offset++])), which becomes (int)data[offset++]. The postfix increment binds tighter than the cast, so the byte is still read at offset's old value. The emulator has (float)((double)position[...]), which becomes (float)(double)position[...]. Chained casts apply right to left, so the value is still unboxed as double first and then narrowed to float. Removing the inner parentheses there does not turn it into a direct unboxing to float, which would throw.

No new test logic is needed, because compiled behaviour should not change. The existing coverage should still pass. If anything is pinned down, a load test for these properties should check three things: each typed value lands in its setter, a property holding the wrong boxed type leaves the field untouched without throwing, and the processors still parse the one-byte length-prefixed strings correctly.